Saving a risk setting with a malformed field crashes the editor. If the pause, threshold, activation condition or either risk time holds text that is not a valid number or time, the save button throws instead of warning the user. Each of these fields should be checked before anything is saved, and bad text should produce the usual attention dialog so the user can fix it. The existing rules must still hold: a positive pause when the action is a pause, a strictly positive threshold, and an end time no earlier than the start time.

Right now BtnSave_Click checks values with Convert calls that throw on bad text. The pause check runs Convert.ToInt32 on TxbxPause only when the action is EnumRiskAction.PausaSeconds, because the && stops early. The threshold check runs Convert.ToDouble on TxbxChange, and the time check runs Convert.ToDateTime on both time boxes. After the checks, the assignment block converts everything again. It also converts TxbxCondition, which no check has looked at, and TxbxPause, which a check has looked at only under PausaSeconds. So text like "abc" in the condition field, or in the pause field when the action is not a pause, passes every check and then throws a FormatException while the fields are being copied onto _risk. A value too large for the type throws an OverflowException the same way.

I'll switch each check to TryParse and keep the parsed value in a local: pause, change, condition, timeEnd and timeStart. The assignment block then uses those locals and does not convert a second time. That removes the duplicate conversions and makes sure the value saved is exactly the value that was checked. Adding a try/catch around the old code would also stop the crash, but it could not tell the user which field is wrong. It would also leave the checks and the assignments able to drift apart. TryParse with the current culture behaves like the Convert overloads I am replacing, so valid input that parses today still parses the same way.

The pause rule changes shape. Unparseable pause text is now refused for every action, and the "must be positive" part still applies only to PausaSeconds. This matters because _risk.Pause is always assigned, so the text has to be a valid integer whatever the action is. A pause of 0 or a negative pause under another action is still accepted, as before. The threshold keeps its strict rule: 0, negatives and non-numbers all raise the ChangesMoreZeroKey dialog. The activation condition gets its own check, placed after the threshold and before the time check. It has no range rule, only "must be a number". I don't know of a language key for this message, so for now it shows the literal text "Некорректное значение условия активации" with the usual attention caption. A proper key could be added later. For the times, either box failing to parse, or the end being earlier than the start, raises the existing TimeStartRiskKey dialog. Equal times still pass and give a zero-length window. Because of how || evaluates, timeStart is used only after both parses succeed.

Nothing else in the method needs to change. ChangeInt is still truncated from _risk.Change, which is now the parsed local. The action text is still built last, from the saved values. The check between the time check and the assignments stays as it is.

Tests should cover these cases. Non-numeric pause text is refused even when the action is not a pause. A pause of 0 is refused under PausaSeconds but accepted under another action. "abc" and 0 in the threshold box are both refused. A non-numeric condition produces its dialog and saves nothing. An unparseable start or end time is refused. Equal start and end times are accepted. Valid input saves exactly the parsed values, including a threshold of 2.7 giving a ChangeInt of 2.